Looking up a standard's name by its code returns nothing when the code belongs to an hourly plan or a special plan rather than a day standard. As a result, check-in sheets, printed vouchers and change records for those stays come out without the room-rate name. The name should be found for those codes too.

SelectNameByCode fills in the hotel code, runs SearchHStandard and takes the first hit. It returns that standard's StandardName, or null when nothing matches. The search apparently covers only day standards, so a stay booked on an hourly ("2") or special ("3") plan gets a null name. This matters for company and agency guests once a customer is picked, and for the old plan's name used in change records. I don't want to change what SearchHStandard itself returns, since other callers probably rely on it. So I'll fall back only when the first lookup finds nothing and a StandardCode was given. The fallback asks GetThStandard for types "2" and "3" at the current time, with no customer or member filter, and matches on the code.

The day-standard result still wins when present. An empty code keeps returning the first lookup's result without the extra queries. Tests should confirm that the printed sheet's InStandard equals the standard's own name. They should also confirm that company and agency check-ins produce sheets carrying the company or agency name.